Today, opening the style dialog on a chart sends it through the generic style dialog that every control uses. Charts should get their own skin editor, with a live preview. Cancel should leave the chart exactly as it was, OK should keep the edited skin, and Default should restore the standard styles.

At present the GUI's ShowStyleDialog hands every object to AceSkinManager.Instance.ShowStyleDialog, a chart included. The chart-aware editing lives in ChartSkinEditor, so the fix is a method on the chart control that hosts it, and the GUI sends Chart objects there. I construct the editor with m_Chart and a fresh name, GetPrivSkinName() plus a Guid. Edits then land in a skin of their own rather than the one in use, so Cancel needs no undo logic.

After ShowDialog there are two cases to handle. If editor.SkinName equals DefaultSkinName, I clear m_SkinName and call UpdateChartSkin(GetDrawStyle()). If m_Chart.Skin now matches editor.SkinName, meaning OK applied it, I load m_FormulaSkin with FormulaSkin.GetSkinByName and set SkinName. Otherwise I change nothing. Tests should cover all three outcomes, plus a check that non-chart objects still reach AceSkinManager.